Several test classes each carry their own private copy of the reflection helpers that reach a form's Friend or Private controls, fields and methods. The copies already differ: some check properties before fields, others fields before properties, and one walks members another way. Test classes should share a single implementation so behaviour is consistent and fixes are made once.

In ConfiguracionTests, Ctl walks the form's type hierarchy. At each level it looks for a declared property, then a field, of the given name, with public and non-public instance flags, and throws MissingMemberException if nothing matches. Llamar finds a method by name with the same flags, invokes it, then calls Application.DoEvents. SesionTests has the same pair. TesoreriaTests, CrmTests, MaestrosTests, AlquilerTests and the two document test classes have their own variants. Some check the field first. The document ones loop on GetMember with their Todo flags and don't throw a clear exception when the name is missing.

I'll put Ctl and Llamar in one public module in the ProgramaPrueba file and keep the property-first order that ConfiguracionTests uses. The shared Llamar only invokes. Where a class needs the UI to settle afterwards, it keeps a thin private Llamar that forwards to Reflejo.Llamar and then calls Application.DoEvents. Classes that never pumped messages just drop their copy. Member lookup through the module is the part most likely to break. So I need to check every class that loses its copy still compiles, and that its existing tests still resolve controls, since the lookup order and the missing-member error may change for some classes.